SocketManager builds and parses the 12-byte frame header (body length, module, action, each a 32-bit big-endian integer) with its own private byte-shifting helpers. This duplicates what the platform already provides, and the reader has to check the shifts by hand to confirm the byte order. I want the header code to use the framework's standard big-endian integer routines and the private helpers to go away. The bytes on the wire must stay exactly the same, so the server and existing clients keep interoperating and framing, partial reads and multi-frame batches behave as they do now.

When sending, the class writes a frame made of three ints followed by the AMF3 body: body.Length at offset 0, module at 4 and action at 8. PutInt writes each int most significant byte first. When receiving, the loop over pending.GetBuffer() reads the length with GetInt at the current position. It keeps going while at least 12 bytes remain and the remaining bytes after the header cover that length, then copies the body and reads module and action at position + 4 and + 8. GetInt shifts the first byte left by 24 as an int, so a high bit set there gives a negative value. BinaryPrimitives.ReadInt32BigEndian returns the same result, and WriteInt32BigEndian produces the same bytes as PutInt, so this is a readability and maintenance change with no change to the protocol.

I'm choosing BinaryPrimitives over BitConverter because BitConverter follows host endianness and would need manual reversal. BinaryReader and BinaryWriter are little-endian and would also mean wrapping streams. With BinaryPrimitives each call site says "big-endian" in its name, and both helpers can be deleted. One subtlety: data.AsSpan(position) covers the whole underlying buffer from GetBuffer, which can run past pending.Length. That is fine, because the `length - position >= 12` check short-circuits before any read, and the header reads stay inside the 12 bytes it guarantees. The file needs a using for System.Buffers.Binary. I still need to confirm that the runtime and profile the project targets expose that namespace, which may mean touching project settings elsewhere.

A test should encode a frame and check that the header bytes come out in big-endian order, including a module or action value with the top bit set. It should feed a buffer holding two full frames plus a trailing partial header and confirm that exactly two frames are parsed with the right module, action and body. It should also check that a frame whose body hasn't fully arrived is held back rather than consumed.